In the routine that draws the grid onto a Graphics surface, the comments on the local variables `a` and `b` say "width of the cell" and "length of the cell". The variables actually hold the cell's drawing position, so these comments mislead anyone maintaining the drawing code and should describe what the variables really are.

In this drawing routine, `a` and `b` both start at 0. They are used as the `Point` for `FillRectangle`, and `a` and `b` plus small offsets give the text origin in `DrawString`. Then `a` is advanced by the scaled width of `m_LC.Columns[1]`. That makes them the x and y coordinates of the current cell's top-left corner. The cell's size is computed separately in the `Size(...)` argument from the column width and `50 / coef`. The current comments, "largeur" (width) and "longeur" (length), describe a size, which the variables are not. Someone reading them could easily change the wrong value when adjusting the layout.

I could rename the variables to something like `x` and `y`. But they are probably used across the rest of the method, and a rename would touch far more lines for no change in behaviour. So I only correct the comments to "abscisse" and "ordonnée", keeping them in French like the rest. Nothing runs differently, so there is nothing for a test to pin down.